The MemoryPack wrapper and formatter code for TianshizhuangModuleStateGetter has a stray blank line between each Deserialize method signature and its opening brace. It compiles, but it is inconsistent with the surrounding style and makes the generated-style serializers harder to read and diff. Tidy the formatting so each Deserialize body follows its signature directly. Serialization behaviour must stay exactly the same.

Right now three Deserialize methods have an empty line after the parameter list and before the opening brace. The first is the static one on the ForMemoryPack wrapper, which starts by calling reader.TryReadObjectHeader. The second is the override in the formatter for the real TianshizhuangModuleStateGetter, which builds a wrapper and assigns __realInstance. The third is the override in the wrapper's own formatter, which forwards to the static Deserialize. The gap changes nothing the compiler does. It is purely layout, and it probably comes from whatever template emitted these files. I'll check that the template, if there is one, gets fixed too, so regeneration doesn't bring the gaps back.

I'm only removing the blank lines. I'm not reformatting anything else, so each method body, the [Preserve] attributes and the signatures stay exactly as they are. That also keeps review trivial. There are no edge cases in behaviour. A build plus the existing serialization round-trip tests for this type should pass unchanged. Nothing new needs pinning beyond confirming that deserializing a TianshizhuangModuleStateGetter still yields the same object.